The index-record reader that turns an index entry into a log line is hard to follow because its local names describe the wrong things. The one-byte length is called "title" but marks header bytes that get skipped. The next length is called "debug" but becomes the line's title. The last is "trackLen" in code and "trace" in the doc comment, yet it becomes the debug data. An inline comment has to explain the mismatch. I want the names and the documented index layout to say what each part really is, with no change in behaviour, so the next person reading or changing this code does not misread it.

Today `Read` decodes a fixed little-endian index record: time, thread, block, a level value held in `l`, a file position, a one-byte length in `title`, and two four-byte lengths in `debug` and `trackLen`. It seeks the log stream to the file position and reads `title + debug + trackLen` bytes into `bytes`, growing the buffer if needed. It decodes the whole span into `line2` and runs the regex, whole-word or plain-text filter against it. If the entry passes, it inserts the bytes after the first `title` bytes as the line's title, inserts the bytes after `title + debug` as its debug data, and passes `line2` to `onLineParsed`.

The problem is only in naming. The names match neither the data nor each other. `title` is the length of a prefix that is skipped entirely. `debug` feeds `InsertTitle`. `trackLen` feeds `InsertDebugData`, and the summary comment calls that same field "trace". The inline comment before the inserts admits this: "the part called debug is stored as the title, and the part called trace as the debug data." When a comment has to translate the variable names, the names are wrong. The level variable `l` is also a single letter that looks like `1`, and it is used as an index into both `filter.levels` and `LoggerLevel.ValueLevels`. `overLen`, `overcnt` and `line2` say nothing about what they hold.

I will rename the locals to describe their role in the record. `headerLength` is the skipped prefix. `titleLength` is the part inserted as the title. `tailLength` is the part inserted as debug data. `levelValue` is the raw level, `recordLength` is the combined byte count, `newSize` is the grown buffer size, and `recordText` is the decoded whole record. One option would be to keep the old names and expand the comments further, but that leaves the next reader translating again. Another would be to rename the line's own `InsertTitle` and `InsertDebugData` targets, but that reaches outside this method and would be a wider refactor, not a clarity fix. Renaming the locals stays inside `Read`, so nothing outside the method has to change.

The summary doc comment has to change too, so that the index layout it lists reads header length (1), title length (4), tail length (4) and agrees with the code. The inline comment before the inserts shrinks to a plain statement: the title and tail parts become the line's title and debug data, and the header bytes are skipped. The buffer-growth comment and its worked example stay accurate because the formula does not change. Only its variable names change.

Edge cases here are about keeping behaviour identical, not adding any. The offsets must stay exactly as they are: the title starts at `headerLength` and the debug data at `headerLength + titleLength`. The `> 0` guards that skip empty parts must stay. The level check must still run before the seek. The value passed to `onLineParsed` must still be the full decoded record, header included, so callbacks see the same text as before. A careless rename could easily swap the two insert offsets, so I will check those two calls closely.

A test should pin the current behaviour so the rename can be shown to be neutral. It should build an index record with a non-empty header, title and tail, then assert three things: the title matches the middle span, the debug data matches the tail, and the callback text is the whole record. It should add a case with a zero title length and one with a zero tail length. It should also add a record longer than the buffer to exercise the growth path, and a level that the filter rejects to confirm the method returns -1.